The calibration offset buttons in the publisher calibration form (printer, bin, recorder and left bin) compute the next value shown in their labels with expressions that also assign back to a local variable that is never read again. The behaviour is correct, but the code reads as if it updates some stored state, which it does not, and it probably draws unused-assignment warnings. I want these handlers to say plainly what they do: show one more or one less than the current value, clamped at 32 and -32, with exactly the same on-screen behaviour. The companion calibration form needs the same treatment.

Each of these click handlers holds a local `val`, probably read from the label it updates. It checks it against a bound, 32 on the increment side and -32 on the decrement side. If the bound is reached, it writes the bound into the label. Otherwise it writes `(val += 1).ToString()` or `(val -= 1).ToString()`. The compound assignment changes `val`, but the method ends right after, so the mutation is dead. The label text is the only state, and it already gets the new number. The trouble is readability. A reader has to stop and confirm that `val` is not a field or reused later, and the dead store is the kind of thing analyzers flag.

I'm replacing the compound assignments with plain `val + 1` and `val - 1`. I could also use `++val` or `--val`. That keeps the same dead mutation and is no clearer, so I'm not doing it. Restructuring the handlers around a shared clamp helper is a bigger change than this cleanup warrants. The bounds checks, the `>=` and `<=` comparisons, and which label each handler writes all stay as they are. Because the value expression is identical before and after, the results at the edges do not move. A value of 31 still becomes 32, and anything at or past 32 still shows 32; the same holds mirrored at -32. The same dead-store pattern exists in the other calibration form as `i=(i+1)` and `i=(i-1)` inside `System.Convert.ToString`, including the bottom recorder handlers, so I'm cleaning those up too to keep the two forms consistent.

A test should pin the unchanged behaviour. Each increment handler should show the current value plus one, and hold at 32 once the label is at or above 32. Each decrement handler should show the current value minus one, and hold at -32. Checking the transition from 31 and from -31 guards against an off-by-one.